In switch cases "1" and "2", the pattern text box is filled with a generated value: the phone value in one, the output value in the other. The saved copy of that text box's contents is not updated. Later logic that compares against or restores the saved copy then works from stale content. The saved copy should always match what was just written.

In the branches for varSwitchExpr1 equal to "1" and "2", the code builds a string (var__main_siphone or var__main_sausgabe) and assigns it to the Text of the __main_patterntextbox control. It does not touch var__main_spatterntextboxsave. That variable probably holds the last value the program itself put into the box, perhaps so it can tell user edits apart from its own writes, or restore the value later. Since it is left behind, the program probably treats its own write as a user change, or falls back to an old pattern.

The simplest fix is to assign the same string to var__main_spatterntextboxsave right after setting the Text in both branches. Reading the text back from the control would also work, but using the local value avoids depending on the control's state. I still need to check the "3" branch and the other cases that write to the pattern box, to see whether they need the same update. A test should select modes 1 and 2, then confirm the saved value equals the box's text and that later logic sees no change.